Components that should pulse with the music do nothing, because the shared base class's Update and Action just throw NotImplementedException. Every subclass needs a per-frame pulse value tied to the beat and shifted by a configurable offset. It should also animate in the editor outside play mode, so the effect can be previewed.

Right now OnRhythmPeriodic exposes a public phaseOffset, and both Update and Action throw NotImplementedException. Any subclass that calls base.Update, or depends on the base to drive Action, fails. I want Update to work out a sawtooth from the beat clock. It takes phase = beatTime − phaseOffset and passes 1 − frac(phase) to Action, so the value is 1 exactly on the beat and falls toward 0 before the next one. Math.Floor keeps the fraction correct when the phase is negative, which happens with a large offset early in the song.

In play mode the clock comes from AudioManager's NormalizedBeatTime, which I take to be measured in beats. Outside play mode that singleton probably isn't there. So I drive the clock from realtimeSinceStartup × 2, which is 120 bpm. Action becomes an empty virtual, so subclasses override only what they need. phaseOffset becomes a protected serialized field, so I need to check that no outside code still writes it. A test should check that the value is 1 when the phase is an integer, stays within (0, 1], and handles negative phases correctly.